The sitemap XML generation in the make class does not work. The page for a channel is built only when the article query comes back empty, so a channel with articles gets no entries. Each page also takes one record more than the configured page size, so entries repeat across pages. It also calls the run-time and link helpers on the wrong objects. The sitemap should list each non-recycled article exactly once, with its correct link and last-modified date.

The sitemap routine opens the article list with conn.db using "records1". It then tests `If Not rsObj.read` before setting pagesize and absolutepage. That is a DataReader idiom on what is really a paged recordset. Read negated this way enters the block only when there is nothing to read, which is backwards. Elsewhere in the make class, the batch generators test EOF on the same kind of recordset. So the right guard here is `If Not rsObj.EOF`, which keeps the paging setup and the endMark check on a populated result.

The loop `For iLoop = 0 To rsObj.pagesize` runs pagesize + 1 times. Every sitemap page therefore takes the first record of the next page. I will change the bound to pagesize - 1. The URL builder calls conn.getLink, but link building probably belongs on Template. The next-channel message uses Template.getRunTime, while sibling routines in this class already call Fun.getRunTime. I will move both calls to match.

One edge case still needs a look. On the final, short page the loop keeps advancing with movenext, and I need to confirm that the rest of the loop stops at EOF before rsObj(1) is read. A test should pin down several things. An empty channel should yield no entries. A channel with more articles than Template.Arr(3) should spread them across pages with no duplicates and no gaps. Each loc should use the link Template.getLink produces. The lastmod should be formatted from addtime.